When a wheel item (type 3) is equipped or previewed in the player equipment view, the car's front and back wheels do not show the wheel's texture, and the wheel icon positions are worked out from the wheel item rather than from the car currently equipped. The equipped wheel should appear on both wheels, placed correctly for the current car.

Right now the type 3 branch positions the driver icon from the shown car's texture name. It then computes the front and back wheel icon positions by passing the first segment of pp.icon, the wheel prop's own icon, to GetDriverIconPosition. That lookup appears to be keyed by car, as the driver call and the car case in the switch both suggest. So the wheel is being placed from the wheel's own name instead of the car it sits on. I'll use the currently equipped car instead: NewPropParseXML.GetPropById(UserInfos.GetInstance().carNowPropId).icon. I'll split it with subLineSplit, pass the first segment to GetDriverIconPosition and take indices 1 and 2 of the result, the same way the car case does. Reading it from UserInfos, not from showCar, keeps it consistent with whatever car the player actually has equipped.

The second problem is that case 3 in the switch is empty, so no wheel texture is ever applied. I'll load "GameProp/Wheel/" plus the first segment of pp.icon through Resources.Load and assign it to both showFWheel and showBWheel. If carNowPropId is unset or GetPropById returns null, this would throw, and that still needs checking. A test should equip a wheel on a known car and check the texture on both wheels and the positions taken from that car.